The event-connection helper for the `_ITdDibEvents` interface is hard to read and maintain. It finds its connection point using an opaque literal byte array instead of referring to the event interface itself. It uses names like `num` and `iTdDibEvents_SinkHelper`, extra temporaries, and a redundant `break`. The generated component classes spell their creatable flag as a bare `(short) 2`. I want this code to state its intent plainly, so a reader can see which interface is being connected and how sinks are tracked. Adding and removing event handlers must behave exactly as they do today.

Today `Init` builds a `Guid` from a sixteen-element byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result into a local `connectionPoint`, copies that into `m_ConnectionPoint`, and creates `m_aEventSinkHelpers`. The comment says the GUID identifies the outgoing event interface, but nothing in the code ties the bytes to `_ITdDibEvents`. A reader has to take that on trust, and the table would silently drift if the interface declaration ever changed. Asking the type for its identity with `typeof(_ITdDibEvents).GUID` says the same thing in the language of the code. Before relying on it, I need to check that the `Guid` attribute on `_ITdDibEvents` is the same value the byte table produces; otherwise the lookup would target a different connection point.

The add path creates an `_ITdDibEvents_SinkHelper` and calls `Advise` with a local `dwCookie`. It then copies that cookie into the sink's `m_dwCookie`, assigns `m_ReceivedDelegate`, and stores the sink in the list. Both the local cookie and the local connection point are only staging variables. Since `m_dwCookie` and `m_ConnectionPoint` are fields, I can pass them straight as `out` arguments. If the COM call fails and throws, neither field gets assigned, just as with the locals. The ordering the comment describes stays: the delegate is assigned after `Advise`, so an early callback still hits the sink's null check.

The remove path scans the list with `num` and a counter, and compares each sink's delegate to `handler` with `Equals`. On a match it removes the entry, calls `Unadvise` with its cookie, and, when the pre-removal `count` was 1, releases the connection point and nulls both fields. Inside that last-sink block there is a `break` immediately followed by the outer `break`. The inner one adds nothing, so dropping it leaves control flow identical. Renaming `num` to `index` and the long sink variable to `sinkHelper` is purely for readability.

I prefer a cleanup in place over rewriting the loop, for example as a `for` or a `foreach` with `IndexOf`. The existing loop deliberately detaches only the first matching sink and relies on `count` being read before `RemoveAt`. The comments document both behaviours, and restructuring would put that at risk for no gain. The aim is clarity, not new semantics.

The same spirit applies to the component classes that implement `_ITdDibEvents_Event`, such as `CpTd2034Class`, `CpTd3661Class` and `CpTd5339Class`. Their `TypeLibType((short) 2)` should become `TypeLibType(TypeLibTypeFlags.FCanCreate)`, which expresses the same creatable flag by name. The header comment on `CpTd5339Class`, which currently explains "flag 2", should describe the named flag instead. Other event helpers in the project probably carry the same byte-table pattern and are worth a look.

A test should pin down the observable behaviour. Adding a handler advises exactly once and stores the cookie `Advise` returned, and removing it unadvises with that cookie. Adding the same handler twice creates two sinks, and each remove detaches one. Removing a handler that was never added changes nothing. Removing the last handler releases the connection point, and a later add runs `Init` again and finds the connection point for `_ITdDibEvents`.